The room list item's handlers read the local player's id through a cast wrapped around the result of LocalPlayer.MarkLevelUp(), and OnRoomOperateRe packs the retcode check and the dispatch into one expression. The code should read the id directly and check the retcode plainly first, so these handlers are easier to follow. The handlers must keep the same outcome for every reply and member notice.

The id of the local player is looked up in three places: OnRoomMember compares info.roleid with it to set the room kind (player_type 3, looker or normal), OnRoomOperateRe passes it to OnRoomOperation, and OnRoomOperation keeps it in self. Each call casts MarkLevelUp()'s result to global::Gameplay.Player before calling GetId(). Dropping the cast is only correct if the type MarkLevelUp returns already exposes GetId and means the same player. That is probably so where LocalPlayer is declared, but I still need to check it there before I drop the casts. Adding a helper for the id is not worth it for three one-line reads.

In OnRoomOperateRe I replace the short-circuit "retcode == 0 && OnRoomOperation(...)" with an early return of false when retcode is not 0, then the call. This keeps the meaning: a failed reply never reaches OnRoomOperation and returns false. A successful reply returns whatever OnRoomOperation returns. Neither the argument order (oper, argument1, argument3) nor the switch changes. A test should cover two things. A RoomOperate_Re with a nonzero retcode returns false and leaves the room state alone. A member notice whose roleid matches the selected role still sets the role kind in RoomState.